After loading a different model, clicking an animation's Pause button in the FBX UI fires several times, once for each model shown before. Play already fires once per click. Pause should behave the same way, so that one click pauses exactly once and uses the current animator.

For each animator parameter, the setup code in FbxUI finds the row's PlayButton and calls onClick.RemoveAllListeners before it adds the play lambda. A comment explains that this clears stale listeners from a previous model. The PauseButton on the same row only gets AddListener, which sets ani.speed to 0f. When the rows are rebuilt for a new model, the old pause closures probably stay attached. They capture the earlier ani, so one click runs every closure, and some of them act on animators that are stale or destroyed.

The fix copies the Play pattern: call RemoveAllListeners on the PauseButton's onClick right before adding the new listener. I'll also update the comment so it covers pause too. Other parts of the pause lambda, and any other buttons on the row, still need a look for the same issue. A test should load two models one after the other and assert that the pause onClick has exactly one persistent-free listener, and that invoking it affects only the current animator.